The obstacle movement scripts expose their motion settings as public fields, and the class summary describes the speed and angle by those field names. Since the level loader already configures each obstacle through SetParameters, the public fields only invite inspector edits that get overwritten or drift out of sync. The orbiting-child script should keep its angle and speed internal, with its behaviour unchanged.

SecondryRotateAround holds public _Angle and _Speed fields, set by SetParameters(tAngle, tSpeed). In Update it advances _Angle by _Speed times Time.deltaTime and writes cos and sin of that angle, scaled by mfRadius, into the local x and y. It copies the position into a member mvPos each frame even though nothing needs it between frames. The fields are public probably only because of the older inspector-driven setup. Now that SetParameters is the single entry point, a public field just invites stray edits. It also looks like the value is authoritative when it is overwritten whenever SetParameters runs.

I make the angle and speed private as mfAngle and mfSpeed, in keeping with the mf prefix already on mfRadius. I replace mvPos with a local tPos in Update. I reword the summary so it names SetParameters' tAngle and tSpeed, not fields that no longer exist. Start's radius computation stays as it is. The sibling scripts (Rotate, RotateAround, PingPong, positionSamePlace, linerMove) get the same treatment, so the scripts stay consistent. I still need to look for any other code that reads or writes _Angle or _Speed directly, since that would stop compiling. A test should pin that after SetParameters(a, s) the object sits at radius mfRadius at angle a + s·t in local x/y, and that local z is untouched.